On the claim form, money fields are pre-filled with thousand separators (for example "1,234.50"), and the exchange rate is cut to two decimal places even though its input allows the configured precision. Re-saving a form then loses exchange-rate precision and can send text with commas that does not read back as a number. Date fields render as native browser date inputs, which clash with the existing picker and its dd/MM/yyyy text. The read-only "Auto Calc" label also has no ID, so other code cannot find it by field name. Amounts and dates should round-trip cleanly.

Right now the dollar text box gets its DecimalPoint from claimToken.ExgRateDecimalPoint for EXCHANGE_RATE, or 7 when that setting is 0 or less. The stored value is then formatted with "#,##0.00" anyway. That does two wrong things. It adds grouping separators, which probably won't parse back cleanly when the field is posted or checked on the client. It also throws away every place of the exchange rate beyond two. It uses the current culture too, so the decimal separator can change with the server locale. My fix is a plain fixed-point format with no grouping. For EXCHANGE_RATE I build the format as "0." plus txtDollar.DecimalPoint zeros, so it always matches the precision the control was just set to. Every other amount gets "0.00". I pass CultureInfo.InvariantCulture so the decimal point is always a dot. The fallback to item.DefaultValue when the text is empty stays as it is.

For dates, the control already has the "zkpicker" class, and the stored value is written as dd/MM/yyyy text. A native date input only accepts yyyy-MM-dd, so it shows that text as blank and opens a second, different picker. Setting the type attribute to "text" lets the existing picker own the field. I leave the existing handling of empty and unreadable dates alone.

The ReadOnly label currently has no ID. Giving it item.FieldName matches the other controls, so code that looks controls up by field name can find it. I should check that the same field name can't produce two controls in one container, since that would cause an ID clash.

Tests should check that 1234.5 renders as "1234.50". An exchange rate with ExgRateDecimalPoint 4 should keep four places, and a setting of 0 should give seven. Output should not change with a comma-decimal culture. Date inputs should render as type text.